The report scripts are cluttered with redundant casts, mostly an explicit object cast on the zero fallback used when a column value is null. Neighbouring lines in the same files already use the plain form, so the code reads inconsistently and is harder to scan. I want these expressions tidied to the simpler form, with report output exactly as it is today.

In this handler, the cached studentid, challanid, challandate and academicyearid are refreshed only when studentid, challanid or challandate differs from the previous row. Each integer read uses a conditional that yields (object)0 when GetCurrentColumnValue returns null. The cast does nothing. GetCurrentColumnValue returns object, and an int literal converts implicitly to object, so the conditional already has type object. Convert.ToInt32 then receives a boxed 0 either way. Dropping the cast leaves both the key comparison and the refresh logic unchanged, and it matches the style of lines elsewhere in the project that already read "== null ? 0 : …".

I could rewrite these reads with the null-coalescing operator or a small helper, which would be shorter. That would change more lines and make this a refactor rather than a cleanup, so I'm only removing the casts. The same pattern turns up in other report scripts and gets the same treatment:
- the (object)0 and (Object)0 fallbacks for arearsamount, connectpayno and studentnocaption
- an (object) cast before ToDateN on challandate
- (string) casts around ToString() in the dtlgrade label

A test should confirm that a null studentid, challanid or academicyearid still gives 0. It should also confirm that a null connectpayno still prints "0", and that a null or blank dtlgrade still shows "-".